This extension no longer matches the current `eOutputStream` and `eMouseButtons` enums, whose member names have been consolidated across the plugins. It needs to build again against them. The Igor launch must keep its output and error capture, and the entry double-click must still send no mouse-button flag.

Today the Igor invocation builds a `CmdProcess` with `eOutputStream.StdErrStdOut`, passing `outErrorString` as the collector and checking for exit code 0 on completion. The entry double-click calls `MouseSlowLeftDoubleClick(0, 0, eMouseButtons.eMouseButton_None)`. Elsewhere in the plugins, many differently spelled stream members (`CombinedError`, `Important`, `LogInfoError`, `eOutput_Combined`, `kCondOutput`, `kNoOutput`) are being collapsed into `Output` and `None`. The mouse-button enum likely follows the same plain naming. So the old spellings here probably stop compiling.

I will map the stream to `eOutputStream.Output` and the button to `eMouseButtons.None`, matching the sibling files rather than adding aliases. Before doing so I need to check that `Output` still routes stderr into the `outErrorString` hook, since the old name said stderr plus stdout explicitly. A test should pin this down: a failing Igor run should still fill `outErrorString`, and the double-click should still fire with no button flag.